Our UI tests cover startup but not registration or the About box. Nothing checks that the registration dialog refuses a blank name or an invalid key and stays open. Nothing checks what gets stored when a user enters the demo key. Nothing checks that the key checker rejects malformed keys, that every entry on the blocked-keys list is reported as blocked, or that About shows the right name, version and status. These are user-facing paths that could break without anyone noticing. I want tests that fix their current behaviour: the registration job, the About job and the key check beneath them.

Today the start tests hold a single fact. It opens the main form, checks that the caption reads "Registry Master 2.0.1 (UNREGISTERED: http://www.dalterel.example)" and closes the form. The class summary speaks of jobs 1 and 2, but job 2, registering, is never exercised, and job 17, the About box, is not mentioned at all. I will extend this class rather than start a new one. The summary should then name jobs 1, 2 and 17, and it should keep the note that no key used here verifies.

For registration I will drive the dialog through the existing DialogWatcher, as the computer-list tests do. When the RegistrationForm appears, the handler first clicks OK with an empty name. Then it supplies a padded name and a key that should be refused, and records whether the form is still visible. Finally it enters " demo " and clicks OK. Every other dialog, such as message boxes, is answered with OK. The watcher's Seen list should then hold exactly three titles in order: "Registration Information", "Missing Info" and "Invalid registraton key". The test matches those titles character for character, as the dialogs show them, because a reworded message is a change someone should notice. Capturing Visible inside the handler is the only reliable way to confirm that the form did not close on a refused key. By the time PerformClick on mnuHelpRegister returns, the form is gone.

After the dialog closes, I will read Software\Dalterel\RegistryMaster under LocalMachine. This needs Imports Microsoft.Win32 for RegistryKey. The stored name should be "Test User" and the stored key should be "demo", both without the surrounding spaces. RMConstants.IsRegistered should be false, and the main caption should still end with the unregistered suffix. The registry write probably depends on how the test environment is set up, and I still need to check that other tests do not leave state in that key.

The key checker gets its own fact, with no UI involved. I construct CynoTor from RMConstants' app string and key values, then assert that VerifyKey refuses several malformed inputs. These are a key one digit short, one digit long, one with letters in it, one that is internally inconsistent and a plain word. A second checker with a different prefix must refuse a key carrying another prefix. I will keep these as negative cases only, so that no key in the tests verifies.

For the blocked list I prefer reflection over copying the entries into the test. The test reads the private static m_Keys field from BlockedKeys and asserts that RMConstants.IsBlockedKey returns true for each entry. That way the test follows the list as it grows, and it catches a list entry that the lookup no longer reports. A simple word like "DEMO" must not be reported as blocked.

Last, the About test opens the dialog from mnuHelpAbout. The handler casts the dialog to AboutDlg, captures lblApp, lblVersion and lblRegistered, and clicks btnOK. The captured texts should be "Registry Master", "Version: 2.0.1" and "UNREGISTERED". Each UI test closes its main form at the end, as the existing fact does.